The app-level Android tests repeat how they get the app up and reach a screen. The video feed tests own a launch helper, and the About and wallpaper tests each carry a private copy of "launch, pick a menu item, wait for the screen". The update test spells out the launch steps by hand. A couple of platform tests carry their own free-port probe that duplicates the one used to start the services. The tests should share one way to launch the app to the video feed, one way to open a screen from the feed's menu, and one free-port helper. When the launch sequence or its timeout changes, it should then change in one place.

Right now the video feed test class has an internal static Launch. It calls Device.Launch with the launcher activity, waits up to 15000 ms for the current activity to be a VideoFeedView, and returns it through Device.Invoke. Every test in that class calls it. Other test classes lean on it too: the About tests' private OpenAbout and the wallpaper tests' private OpenWallpapers both call VideoFeedAppTests.Launch, select an options item and wait for the target activity. The update test inlines the launch and the wait itself. So one test class is acting as a helper library for the others, and the same three steps appear in several places with small differences. OpenAbout, for example, returns a plain Activity rather than an AboutView.

The natural home for this is AppHost. It already holds WaitFor, Views and the services startup, and the tests already reach for it as AppHost.WaitFor. I'll move Launch there as a public static method with the same body and the same 15000 ms wait. I'll also add a generic OpenFromFeed<TView> constrained to Activity. It launches, selects the given menu item id on the feed, waits until the current activity is TView, and returns it cast to TView. That one generic method replaces OpenAbout and OpenWallpapers, and callers pass the view type and the menu id explicitly. I considered leaving a thin per-class wrapper, but the call site reads fine as it is, and wrappers would just grow back the duplication. Making the feed tests call AppHost.Launch rather than keep a local forwarder keeps one definition.

The free-port probe is the same idea. StartServices inside AppHost opens a TcpListener on loopback port 0, reads the port and stops. A platform browser test has its own static FreePort doing exactly that. I'll lift it into AppHost as a public FreePort, have StartServices call it, and have the platform test use AppHost.FreePort after adding a using for the app test namespace. That test no longer needs System.Net.Sockets, so that using can go. The probe's usual race, where another process grabs the port between Stop and use, is unchanged, since it was already accepted in both places.

AppHost will need usings for Android.App, for the Activity constraint, and for the Droid views namespace, for VideoFeedView. The update test then only needs AppHost.Launch and can drop its views using. In the feed test file I replace every Launch call, including the second launch in the mute test after Finish, and delete the local method. The About test still relies on Mvx and the other helpers it had, and the code that follows keeps working with AboutView as the typed result. The wallpaper test's two reopenings after Finish and ForgetWallpaperManager should still go through the menu the same way, since the new helper relaunches exactly as the old one did.

An edge worth keeping in mind is that OpenFromFeed waits on the default WaitFor timeout for the target screen, exactly as the removed helpers did. Only the launch step carries the longer 15000 ms wait, so timing behaviour stays as before. Launching while a feed is already up behaves as it did, because it is the same Device.Launch call.

No new tests are needed. This is a refactor of test support, and the existing feed, About, wallpaper, update and browser tests should pass unchanged, which pins the behaviour. In particular, the launcher test asserting the only activity is the feed confirms the moved Launch still produces exactly one activity.